The code has misspelled and unclear identifiers. The clearest case is the local `setttingvalue`, which holds the "Staging Environment" registry value. It should be spelled properly so the code is easier to read, search and maintain, and behaviour must not change.

This block opens the debug-settings registry key under the current user and reads "Staging Environment" into a local named `setttingvalue`, which has three t's. If the value is present, it is passed to Convert.ToInt32 and stored in `_iStagingEnvironment`. The comment explains that only the value 1 turns on the missing-translation dialog, and that a non-numeric value throws, is caught further down, and leaves 0. The only problem is the name. A misspelled local breaks text searches and looks careless next to the surrounding code.

I'm renaming it to `settingValue`, which is camelCase like the other locals. This is part of a wider cleanup that also fixes names such as `m_sDeatilsBtnName` and `lrush` and the generic button handlers elsewhere. The variable is local, so nothing outside this block depends on it. The null check, the conversion and the exception path stay exactly as they are. No new test is needed. The existing checks that 1 enables the dialog and that a non-numeric value leaves 0 should still pass.